When a monster checks its path for dwarves, a dwarf standing on hex index 0 is treated as if no dwarf were in reach. The monster then moves to its normal end hex instead of reacting to that dwarf. Hex 0 should behave like any other hex.

Right now dwarfHexIndex starts at 0, and the loop over currentPath nodes overwrites it when it finds a dwarf. The check afterwards treats 0 as "no dwarf found", so a real dwarf on hex 0 takes the no-dwarf branch, which ends at nodes[movesRemaining]. The bug is that one value does two jobs: it is both a valid hex index and the sentinel. I'll start the variable at -1 and compare against -1. No hex index can be negative, so the ambiguity goes away without adding a separate boolean flag.

Edge cases: a dwarf on hex 0 within movesRemaining should now take the dwarf branch, and a path with no dwarf should still take the end-hex branch. Any later code that uses dwarfHexIndex as an array index probably assumes it is valid, so I need to check that nothing reads it while it is -1. Tests should pin down both cases, with hex 0 in the path.